The server engine's incoming-message event is named MessageReceived2, an unclear name that sits next to the plainly named MessageSent and EngineDisposed. Subscribers should use a clear MessageReceived event, so that the user-management layer keeps getting every received message after the engine's event is renamed.

The user-management setup subscribes OnMessageReceived to serverEngine.MessageReceived2 and wires the heartbeat checker, MessageSent, EngineDisposed and SomeOneDisconnected in the same block. The "2" suffix tells the reader nothing. The engine is renaming its event to MessageReceived and raises it through that name when it invokes MessageKind.RequestToBind for a logged-on connection. This subscription must follow the rename or it no longer compiles. The delegate type CbGeneric<MessageKind, Protocol.Message> and the handler stay as they are.

I am renaming rather than keeping the old name as an alias event. An alias would leave two names for one notification and invite double subscriptions. Other subscribers to MessageReceived2 elsewhere in the project probably exist and still need a search. A test should confirm that OnMessageReceived fires exactly once when a logged-on client's message is raised.